Copying a profile currently gives the copy the original's own pages and mappings. When the copy's IDs are reset before it is saved as a new row, the original's page and mapping IDs are wiped too, so the original gets corrupted. A copied profile should own independent pages and mappings, and the original should be left untouched.

Right now the copy constructor of Profile assigns ProfilePages by reference, and its doc comment says so: both profiles share one page collection until ResetIds repoints it. In practice, when ResetIds runs on the copy, it probably walks those shared ProfilePage and ParameterMapping objects and zeroes their Ids. That means the original's pages lose their Ids as well. I want the copy to build fresh ProfilePage objects carrying PageIndex and PageName. Each page also needs fresh mappings, copied via ParameterMapping.CopyFrom, so per-field copying stays in one place and I don't duplicate it here. I'm leaving Id out of the new pages so they start unsaved. Whether CopyFrom copies the mapping's Id still needs a look. ResetIds on the copy should clear it either way, and that no longer touches the original's mapping. Null collections are passed through with `?.` so a profile without pages still copies.

The doc comment needs updating to describe the independent copy. The test should build an original with page Id 7 and mapping Id 9, copy it, and call ResetIds on the copy. It should then assert that the original keeps 7 and 9, and that the copy keeps PageName "Page 1" and the mapping's DeviceIndex of 3.